The inn healing sequence in Town3Heal no longer builds against the reworked notice banner and fade APIs. The banner message types were renamed, and the bag fade methods now expect a completion argument. The inn scene needs to compile again and behave as it did before.

At the start of __Play, Town3Heal pushes the banner caption with NoticeBanner.MsgType.TOWN_CAPTION. It then fades the bag in and out with _bug.FadeIn(0.3f) and _bug.FadeOut(0.3f). The project is moving its banner message types to descriptive names such as MainMenuFairy, CharaMake and Camp. The inn caption therefore becomes MsgType.TownInn. The bag fade calls probably no longer accept a single argument, because the callers are being updated to pass a second argument. Passing null explicitly, with no callback, keeps the behavior unchanged: the coroutine does not wait on the bag fade and keeps using its own TimeAnimation steps.

I am not adding a callback to synchronise with the fade. That would change the timing of the sequence. The flow stays the same, including the UI control that is restored at the end only if it was enabled on entry. A test should check that the inn banner caption appears and that the bag fades in and out over 0.3 seconds as before.